When I edit an existing telematic process in this dialog, saving it can silently change its type. The type should stay whatever the process already had unless the user actually picks a type in the dialog. Right now an administrative or tax process can flip to the wrong category just by editing its description.

In edit mode the constructor fills TxtDescrizione from DaModificare, stores its ID and rewords LblDescrizione. It never sets TipologiaScelta. Then, on confirm, TipologiaScelta is always derived from RbAmministrativo.Checked. If the type-selection panel PnlSceltaTipologia is hidden when editing, the radio buttons keep their default state. The saved type then comes from that default, not from the process. That is probably the case, but the panel's visibility rules still need a look.

I'll seed TipologiaScelta from DaModificare.GetTipologia() in the edit branch. On confirm I'll only read the radio buttons when PnlSceltaTipologia.Visible is true. The other route, checking the matching radio button at load, would still depend on hidden controls. It also does nothing about the panel's meaning. A test should edit a tributario process with the panel hidden and check that TipologiaScelta stays ProcessoTributario. For a new process with the panel visible, the result should still follow the radio buttons.